When a light-bird bullet hits an enemy that is already dead, the shot is lost. Nothing re-enables Rima's firing, so she can't shoot again. Whatever a bullet strikes, once its lifetime ends Rima should be able to fire the next shot.

Today Wait clears Hit and waits LifeTime seconds. It resets Rima's Completed only if Hit is still false, then deactivates the bullet. That logic assumes any enemy a bullet strikes frees the shot itself in its "LightBullet" handler. Condor, for example, only does that while its currentHealth is above zero. A bullet that enters a dead enemy or a broken obstacle still sets Hit, because it only checks the "Enemy" tag. Nobody then clears Completed, and Rima stays locked out of firing.

The fix I prefer is for the bullet to always clear Completed when its lifetime ends, and to keep the header comment in step with that. Having each enemy also free the shot when dead would spread the rule across every handler. Clearing Completed twice is harmless. The bullet still marks itself Hit on dead targets and stops. A test should aim at a zero-health obstacle and check two things: Hit and Completed are set right after the strike, then after the lifetime Completed is false and the next bullet fires.